Several test classes each carry their own private copy of the same small helpers. One adds a trigger BoxCollider2D to a component's object and returns it. Others build an array of audio clips or run one touch-and-part contact cycle. The copies have drifted into different names (Trigger, Trig, Group3Tests_Trigger) and slightly different bodies. That makes the suites harder to read and easy to let diverge. The goal is one shared version of these fixtures, used everywhere, with no change to what any test asserts.

In the machine tests there is a private static Trigger(Component) helper. It adds a BoxCollider2D to the component's gameObject, sets isTrigger to true and returns the collider. It is called inside the setup lambdas passed to Kit.Make for LiftZavod, ZavodLiftButton, MagpieTrigger, MolochPorshenMain, MechanismTemp and several others. None of these calls use the return value, since later code fetches the collider again through GetComponent<BoxCollider2D>(). The hero tests define the same thing under the awkward name Group3Tests_Trigger. Group4Tests calls it Trig and has its own Clips(n). Group3Tests has another Trigger, another Clips and a Hit helper that does touch, frame, part, frame.

The cause is plain copy-paste: each test file grew its own fixture helper because none existed centrally. The bodies are equivalent in effect. Two of the Clips versions are written differently, one with a for loop and one with LINQ, but both return n fresh AudioClips. Having four spellings of one idea means a reader has to check each definition. A future tweak, such as setting a size on the trigger, would need editing in several places.

Kit is already the shared fixture holder that every suite uses (Kit.Make, Kit.Body, Kit.Hero). I'll move the helpers there as Kit.Trigger, Kit.Clips and Kit.Pass for the touch-part cycle. Then every call site reads the same. I considered a common base class for the test classes instead. But the suites are plain classes that already lean on static Kit and Host calls, and inheritance would add coupling for no gain. Keeping the helpers static on Kit matches the existing style.

Behaviour has to stay identical. Kit.Trigger must still add the collider to c.gameObject, not to a child, and return it. Callers like the doll test and the HintTemp test store the result and pass it to Host.Touch. Order inside the lambdas matters in places. In MolochPorshenMain the collider is added after m.col.enabled = false, and in the hero tests it is added before setting target positions. I keep each call where it already sits. Kit.Make probably runs the lambda before Awake or Start, so the collider exists when the script wires itself up. I'll keep that assumption intact rather than move calls out of the lambda. Kit.Pass has to reproduce Hit exactly, frames included, or Enter/Exit timing shifts.

Beyond this file, every other suite that defines a private copy has to switch over and drop its local definition. Otherwise I end up with ambiguous or leftover helpers. Group4Tests still uses Enumerable elsewhere, so I need to check its using directives before touching them. I should also search for any remaining Trig( or Hit( callers so nothing still refers to a removed name.

No new test is strictly needed, since the existing ones exercise the helpers heavily. If I add one, it should check that Kit.Trigger returns a collider attached to the component's own object with isTrigger true. It should also check that Kit.Clips(n) yields n distinct non-null clips. The real proof is that the whole suite stays green and Host.Errors stays empty, just as before.